This signer's CFE code no longer fits the shared state vocabulary. The other signer and the business layer are moving to one common set of CFE states, the same ones CFE_DATA keeps. This signer still converts its database state codes into its own older names, so it no longer lines up with the rest. Its results should carry the shared meanings: pending signature, waiting for the tax office, accepted, or rejected. Deletion must still refuse a row that has a security code unless that row was rejected. Without this, the signers disagree and the deletion rules downstream misread this signer's states.

Today `ConvertToMileLioEstado` turns the signer's two-letter codes into `EstadoCFE` values. Only this file uses those names: FIRMADO for FS, PS and CT; FIRMADO_APROBADO for AE; CONSULTA_PARA_ENVIO for CE; and ACEPTADO_CON_ERROR for BE, BS, ER and SL. PF maps to PENDIENTE_FIRMA. Null or blank counts as pending, and any unlisted code throws `ErrorDeProgramacionException`. `DeleteFactura`, when `controlarFacturaNoFirmada` is true, re-reads the row with `ReadFirmaResult`. It throws a `BusinessException` if the row has a non-blank `CodSeguridad` and its state is anything other than ACEPTADO_CON_ERROR. The shared enum now holds PENDIENTE_FIRMA, ESPERANDO_RESULTADO, ACEPTADO, OBSERVADO, RECHAZADO, CONTINGENCIA and PARA_NO_FIRMAR, so the old names here have nothing to map to.

I remap each code by what it means, not by a one-to-one rename. FS, PS and CT are signed but have no verdict yet, so they become ESPERANDO_RESULTADO. CE also goes there, because a document still being consulted for sending is also waiting for a result. AE is the accepted case and becomes ACEPTADO. BE, BS, ER and SL were the error bucket and become RECHAZADO. That matters because the business layer now branches on RECHAZADO, ACEPTADO and ESPERANDO_RESULTADO. For example, a rejected state skips the CFE_DATA checks and goes straight to removal, and a fiscal document in ACEPTADO or ESPERANDO_RESULTADO cannot be deleted. So the meanings this signer emits have to agree with those branches. I could keep the old names as extra enum members, but that would defeat the point of one vocabulary. OBSERVADO and CONTINGENCIA have no code here, and I leave them unmapped rather than guess.

In `DeleteFactura` the guard compares against RECHAZADO instead of ACEPTADO_CON_ERROR. The set of codes that pass the guard stays the same: BE, BS, ER and SL. The path earlier in the file that calls `DeleteFactura(idFactura, true)` for an "ER" row still works, because "ER" maps to RECHAZADO. I also update the comments that name the old state there and in the mapping's summary. Other callers of this converter, and anything that persists its result, still need a look. The numeric values of the shared enum may differ from whatever the old members held.

Tests should cover every code in the mapping. PF maps to pending, FS, PS, CT and CE to waiting, AE to accepted, and BE, BS, ER and SL to rejected. An unknown code should still throw. For deletion with control on, an "ER" row with a security code should be removable, while "AE" and "FS" rows with a security code should still be refused with the existing message.